The UI test for 序列号管理 search builds its data by calling the store directly. It saves two 销售出库 ZhangOut records with hand-typed serials and then only checks that the product name comes back. So it never shows that a serial entered through the app's own purchase flow can be found afterwards. We want this test to create the serial the way a user does: through an approved 采购入库 ticket. Searching for that serial should then return one row with the right product, reason and supplier.

Right now the test seeds data by calling d.Server.Store.Handle("save_ZhangOut", …) twice. It searches 序列号管理 for "SN-0001", waits for a single row and asserts 品名 is 矿泉水. That skips the screens that actually attach serials to stock, so a break in the purchase-side serial entry or in how approval records 流通 would go unnoticed. I'll drive the real flow instead. The steps are: open KaiDanView on 采购入库 and tap 新增, choose 清泉饮品批发, and open a 矿泉水 line. Then open the 序列号 window, bulk-add "SNQ-71" through PiLiangAddSerialView, and confirm with 确认添加. After that, 确定 and 选好了 take me back to the editor, and finally 审核.

The supplier-picking and line-opening helpers already exist on the purchase test class but are private. Rather than copy them, I'm making ChooseSupplier and OpenLine internal so this test can reuse them. There are some timing points to guard. After 确认添加 I wait until the line's InZhangInfo.序列号 equals ",SNQ-71,", which is the comma-wrapped form the view model keeps. After 选好了 I wait until d.Top is the editor again before tapping 审核, and I assert that 审核成功 is shown. The 确定 inside the bulk dialog has to be scoped to PiLiangAddSerialView, because other 确定 buttons are also on screen.

The search assertions become stronger. I still expect exactly one row, and I read it as SerialLiuTong. It should have 品名 矿泉水, 原因 采购入库 and 供应商或顾客 清泉饮品批发. That pins down that approval writes the serial with its reason and counterparty, not just the goods name.